Several screen test classes each declare their own private IDlg fake that answers message boxes with a fixed result and records what was shown. Each also plugs that fake into the screen through the same reflection on the private `_objDlg` field. These copies have drifted apart. They return OK, Yes or No. Some record the caption with the text and some record only the text. Some call the list Messages and others call it Questions. The Simulation tests should use the same shared answering dialog and installation step as the other screen tests, so that tests state their answer and read back questions in one consistent way.

Right now the Simulation test fixture builds its own AnsweringDlg when the field is initialised. After the upload and mode waits finish, it reflects on the screen's non-public `_objDlg` field and sets the fake there. That fake appends "caption: text" to a Messages list and always returns OK. The two tests then check Messages. They expect it to be empty after a successful write, and after the row button ends the simulation they expect exactly "Information: The simulation is ended when this window closes." The Calibration, Parameterize, ParameterizeUnits and gas-page tests each hold a nearly identical class. The only differences are the answer, whether the caption is included, and the list name.

Other test files are now moving to a shared AnsweringDlg that takes the answer in its constructor and exposes Questions. A static `ScreenOpened.Answer(screen, result)` installs it on the screen and returns it. For this file that means deleting the local class and assigning `Dlg = Answer(Screen, DialogResult.OK)` in the constructor. Because it is assigned in the constructor, `Dlg` can stay readonly but drops its field initialiser. Installing the dialog at the same point as before, after both WaitFor calls, keeps the timing unchanged, so nothing shown during the upload is recorded. I could keep a thin local subclass so the name Messages survives. That would keep the very divergence we are removing, so the assertions switch to `Dlg.Questions` instead.

The exact-string assertion only keeps passing if the shared dialog records entries as "caption: text", the way the local one did. I need to check the shared implementation for that. The gas-page tests are affected differently. Their old RecordingDlg recorded only the text, so any assertion there that compares message contents would need adjusting. That is worth a look in the part of that file I have not reviewed closely yet. The `List`/`IDlg`-related usings in this file may become unused. They are harmless, but I can tidy them if nothing else needs them.

The existing tests already pin down the behaviour that matters. A successful simulation write produces no dialog and no close request. Ending the simulation shows exactly one information message, in caption-plus-text form, and writes mode 0. If these pass unchanged apart from the property name, the shared helper records and answers the same way the local fake did.